In the PostInt status lookup, the local variable that holds the newest entry of `wynik.StatusHistory` has a misspelled, misleading Polish name suggesting "last successful data". It actually holds the latest status record. It should be renamed to say what it holds so the mapping to `RekordStatusu` reads clearly. Behaviour must not change.

The else branch takes `wynik.StatusHistory[0]` into a local called `ostatninaUdanaData`. It then copies `OrderStatusID` into `SymbolStatusu`. For `OpisStatusu` it uses `OrderStatusEn + " / " + OrderStatus` when the English text is not blank, and just `OrderStatus` otherwise. It parses `ChangeDate` with the format "dd.MM.yyyy HH:mm:ss" into `DataStatusu`. The name is misspelled and describes "last successful data", which is not what the object is. It is simply the status entry at index 0, which the rest of the code treats as the current one. I'm renaming it to `ostatniStatus` ("last status") and leaving the logic alone.

The variable is local to this block, so no other file is affected. I only need to update every use inside the branch. That covers the ID, both description branches and the date parse, so nothing refers to the old name and the build stays green. I'm deliberately not touching the `[0]` indexing, the `null` format provider or the parse format, even though they could be questioned later. A test, if one exists, only needs to confirm that the returned record is identical before and after.